The EPUB reader class and the chapter view models all get their regex options from a shared Utils constant, REO_ci. Its name does not say which options it holds, so a reader of any of these patterns cannot tell how they will match without looking it up. It also probably ties the EpubReader code to a helper class it otherwise has no need for. I want each pattern to state its options plainly. Matching has to stay the same: uppercase or mixed-case tags and attributes must still be found, and multi-line bodies must still match.

Right now BodyRegex, ImgSrcRegex, HiddenRegex and BlockTagRegex in Epub pass Utils.REO_ci, and the first three combine it with RegexOptions.Singleline. The view models pass the same constant to Regex.Replace for the src rewriting, the image onclick injection and the link rewriting. The name is unclear to me. The "ci" reads like case-insensitive, but it could also mean culture-invariant, so I have to open its definition before I replace it. If it holds more than IgnoreCase, such as CultureInvariant or Compiled, then swapping in plain RegexOptions.IgnoreCase changes behaviour a little. I would need to carry those flags over too.

I plan to write RegexOptions.IgnoreCase directly at each call site and keep Singleline exactly where it already is. Keeping a local named constant would be the other option, but it just moves the same opacity somewhere else. These patterns are short and spelling the flags out makes them self-explaining. One edge case is worth thinking through. IgnoreCase without CultureInvariant follows the current culture, and tag names like img, li and script contain "i". Under a culture with special dotted/dotless i rules, uppercase tags could match differently. I will check whether the old constant guarded against that. After this, every other use of Utils.REO_ci in the project still needs a search, so nothing is left pointing at it.

Tests should pin the case-insensitive behaviour. BODY, IMG SRC, SCRIPT and STYLE in uppercase must still be found and stripped. Uppercase block tags such as P and BR must still split the text. A HREF links and IMG tags with data:image/PNG sources must still be rewritten. A body spanning several lines must still be captured whole.